The violations viewer test does not walk through the form the way a user does. It opens the "Онкология" group and goes straight to the objects list without picking a violation. It also never checks which cases the selected object shows. The test should open "Нарушения" → "Лечение ЗНО" and choose the "Случай перезаписан" violation. It should then confirm that object 15 and its case 23 appear before that case is accepted.

Right now the test confirms that the "Нарушения" menu holds the groups "Лечение ЗНО" and "Онкология" and opens ViolationCasesViewForm through "Онкология". It expects exactly one item in mainObjectsStandardListForm, object 30000000/15, and selects it. It then presses acceptSelectedMainsButton and checks that ONK_VIOLATION_CASE 30000000/23 moves to CaseState 2 and the mains list empties. Two steps of the real flow are skipped. It never picks a violation, even though the form lists violations as radio buttons in violationsFlowLayoutPanel. It also never looks at violationCasesStandardListForm, which shows the cases of the selected object.

I'll open the form through "Лечение ЗНО" instead. I'll find the radio button with the text "Случай перезаписан" in violationsFlowLayoutPanel, searching recursively, and PerformClick it, so the objects list follows a chosen violation rather than whatever the form picks by default. I'm assuming case 23 belongs to that violation in that group; that needs a check against the seed data. After selecting object 15, the test should require that the cases list holds exactly case 23 before accepting. That pins down the link from the selected object to its open cases. The existing assertions after the accept stay as they are.